PlayerPrefs keys such as "NamePlayer", "Kill" and "Gold" are typed as raw strings across many UI scripts. One typo silently reads a default value instead of the saved one. Every read and write should use one shared definition of each key, and existing saved data must still load.

In this class, two places fill PhotonNetwork.playerName from PlayerPrefs.GetString("NamePlayer"), and only when the name is still empty. The same literal appears in UICreateRoom, UIBtLevel, UIPlayerInfo, UIBotlevel and UIYourData, next to other literals like "Kill", "Deaths" and "Level". Nothing makes these spellings agree. I am pointing every site at a member of ManagerPlayerpref rather than adding a local constant per class, because a per-class copy could still drift from the others.

The risk is in the values. ManagerPlayerpref.NamePlayer must equal "NamePlayer" exactly. FirtHelp must stay "Help", and ExpCurr must stay "ExpCurrent". If any value differs, players lose their saved name, stats or unlocks. The remaining files need the same sweep. A test should save a name under the old literal and check that playerName picks it up when empty, and is left alone when already set.